When the state machine is inactive, stepping forward or backward through its state sequence reports failure, but it still shifts its sequence position. Once it is reactivated, later steps skip or repeat states. A rejected step should leave the position untouched.

Right now `MoveSequenceForward` increments `currentIndex` and only undoes that when the index reaches `stateSequence.Length`. `MoveSequenceBackward` works the same way at the lower bound of zero. Inside the bounds, both return whatever `ChangeState` returns. The existing test shows `ChangeState` returns false while `machine.Active` is false, so in that case the index stays moved even though the state never changed. After reactivation, the next step lands one entry off from the actual state. The fix is to make the change-state call part of the success condition. Then the same undo branch that handles the out-of-range case also covers a rejected transition. I don't need a separate index restore after calling `ChangeState`.

For the test, the sequence test should deactivate the machine at the first entry and assert that moving forward fails. It should then reactivate and check that exactly two forward steps reach `c`. The same check is needed in reverse from `c`. This pins down that the index did not drift. The standalone assertion that `ChangeState(a)` fails while inactive can move out of the listener test, because the sequence test now exercises that path.